The edge-length selection toggle in this command is held in a variable called shorterThanEdgeLength. Its true value is actually the "LongerThanEdgeLength" label and matches m_greater_than. The name states the opposite of what the value means, so anyone reading or editing the code can flip the comparison by mistake. The variable should be named for what its true value means, with no change in behavior.

The toggle is built from m_greater_than. Its false label is "ShorterThanEdgeLength" and its true label is "LongerThanEdgeLength", and the comment above it says so. It is registered under "SelectEdges" in Collapse mode and under "SelectFaces" otherwise. After any option pass, its CurrentValue is mapped to GreaterThan as 1 when true and 0 when false. The logic is consistent. Only the local name shorterThanEdgeLength is wrong, because a true value means longer. A reader who trusts the name could invert the mapping to GreaterThan and quietly break selection.

I'll rename the variable to longerThanEdgeLength everywhere it appears: the declaration, both AddOptionToggle calls passed by ref, and the GreaterThan assignment. I'm not swapping the labels or inverting the mapping, because that would change what users see and what is stored. The variable is a local, so no other code refers to it, but I still need to check for any other uses within the method. The localization keys and ids (568, 661, 366, 367) stay as they are. Behavior should be identical. A test can still pin down that choosing "LongerThanEdgeLength" sets GreaterThan to 1 and choosing "ShorterThanEdgeLength" sets it to 0, in both Collapse mode and the other mode.